The project's logging class is being renamed from JellyLog to JalsaVio. The texture loader and many other files still call the old name, so the code base is inconsistent and will probably stop building. Every logging call should use JalsaVio, with messages and levels unchanged.

In this file the texture-loading coroutine logs two error cases through JellyLog.Log with LogLevelType.Error, passing textureUrl as a format argument. The first is a timeout. The second is a non-empty textureGetter.error or an 8×8 texture. In both cases it then yields a failed TextureLoadData with fallbackTexture. The only change I need here is the class name at those two call sites. The same one-token swap applies across the other namespaces, such as MideRel.SaveManger, BoardKings.GUI and the Facebook processors, and to call sites with and without a LogLevelType.

I keep the message text, the level and the extra arguments exactly as they are, so the rename changes nothing about what is logged. The existing comment says the URL does not appear because the message has no placeholder. That is a separate issue and I am leaving it out of this rename. I still need to check whether JalsaVio lives in the same namespace as JellyLog or whether using directives must change. I also need to search the whole project for any JellyLog reference I missed. The main test is that the project builds with no JellyLog references left. A log-capture test could also confirm that the timeout path still emits the same error-level message and returns the fallback texture.